In the level-setup code of the App class, the word and domain looked up for the current level sit in variables named in the plural ("words", "domains") even though each holds a single object. Set_WORDS_IN_DAYS also builds its next progress value through a scratch variable that is assigned twice. Both make routine maintenance harder to read. Tidy them up with no change in behaviour.

In the level setup, GetWordByID(level.words[0]) returns one Word, and GetDomainById returns one Domain. Both are stored in plural-named locals, words and domains. That is misleading, especially next to level.words, which really is a collection. I'll rename them to word and domain and update each place that reads them: the copies of domain, pics, GetTitle() and rows into myProfile.crrWord, and of title and id into myProfile.crrDomain. The names stay local to the method, so nothing outside it needs to change. One thing to check is that a local called domain doesn't hide a field or clash with anything later in the method. The C# compiler would catch a conflicting local.

In Set_WORDS_IN_DAYS, num is set from task.progress, bumped by one, and then handed to SetTaskProgress. Passing task.progress + 1 straight in gives the same value with less noise. The null behaviour is the same as well, since task was dereferenced before and still is. No test needs new coverage. Any existing tests of level setup and the WORDS_IN_DAYS progress increment should pass unchanged.